The mark collection does not dispose its data-changed timer when it is disposed, so the timer outlives the object. Removing marks by type also swaps in a brand-new list object, which breaks code that locks on that list. Both should be fixed so cleanup is complete and locking stays consistent.

Today the dispose path disposes each mark, clears `list`, and sets `is_disposed`. It never touches `m_DataChangedTimer`, so the timer is left alive after the collection is gone, and it may still hold a tick handler pointing back at this object. I'll dispose it only when `disposing` is true, since a managed component like a timer should not be touched from a finalizer. The type-filter method builds `newList` and then assigns it to `list`. The comment says the filtered list takes the place of the old one rather than being edited in place, yet `list` probably serves as the lock object. Replacing the reference means other threads could lock a different instance from the one being changed.

I considered a separate, fixed lock field. That would mean checking every lock site, which I still need to look at. The simpler fix is to keep the filter in `newList`, then clear `list` and refill it with AddRange, so the list's identity never changes. The filter condition itself stays as it is, and the timer is still enabled afterward when DataChanged has subscribers. A test should check that `list` is the same reference before and after filtering, that only marks whose Type is not fully covered by `types` remain, and that Dispose(true) disposes the timer.